Importing an NDC file whose name ends in upper-case ".NDC" does not work. The import window treats the entry as a folder rather than a file, so the file's data never reaches MySQL. Extension case should not matter, since Windows file names often use upper case.

Today the import window tells files from folders by checking whether ".ndc" occurs after the first character of an entry in _listAllFile. That check uses a plain, case-sensitive IndexOf. It appears in two places. One is the import path, which builds listFile. The other is the grid's virtual-mode cell handler for the directory and file-name columns. An entry like "X.NDC" fails the test and is treated as a folder, so the import skips it and the grid shows it wrong. The fix is to make each of these IndexOf calls compare with StringComparison.OrdinalIgnoreCase. I am keeping the position test itself, not moving to Path.GetExtension, because the grid comment says it is the same test as RunImport's. The doc comment on _listAllFile also needs to say "in any case."

The test exports a table and renames the result from ".ndc" to ".NDC". It then points main_first_table at data83_import and adds the path straight to _listAllFile. After invoking btnImport_Click, it waits until btnImport is enabled again and _thread has finished. It should check that txtOutPut contains "导入完成" and that data83_import holds the 6 expected rows.